The registry cleaner reports Run and uninstall entries as broken when they name a bare program such as "onpath.exe --tray" that Windows would find through PATH. Cleaning them would remove working entries. Also, if the user closes the registration prompt that appears on Clean, clicking Clean again does not bring it back. Sound entries should be left alone, and the prompt should reopen every time.

Today isBroken takes the quoted part of the command, or the text up to ".exe", or the whole line, and only asks File.Exists of it. A bare name like "onpath.exe" is then resolved against the current directory, so it almost always counts as missing. This does not match how Windows finds such a program. I will search the folders of PATH only when the name has no backslash or forward slash, because a name with any folder part should stay exactly as written. PATH may be unset, so I treat null as empty, and I skip empty segments that come from doubled separators. If no PATH folder holds the file, the existing File.Exists check still decides. I am not adding the full search order Windows uses, with App Paths and the system folders. PATH covers the reported case and keeps the check simple.

For the prompt, I will handle FormClosing on the CustomRegistration form. When the close reason is UserClosing, I cancel it and hide the form, so the same instance can probably be shown again by showGui. Closes for any other reason still go through, so application exit is unaffected. The test adds a folder holding onpath.exe to PATH, registers a Run value and an UninstallString that use the bare name, and still expects "4 Issues found". It restores PATH after the scan. It then closes the prompt, clicks Clean again, and asserts that the form is visible.